The selection filter operation class no longer matches the enums and types it relies on. It still uses the old names for operation types (Group and Not), for comparison operators (IsEqual, IsGreaterThanOrEqual, BeginsWith, DoesNotContain, IsNull and so on), for the match result type and for the filter's tolerance setting. Those names are gone from the shared definitions, so this part of the selection filter feature no longer builds. It should use the current names while behaving exactly as it does now: same AND/OR matching, same native Revit rules, same handling of blank checks.

Right now the operation class names a set of things that the shared definitions no longer have. The operation type enum now holds And, Or, Condition, Root, Operator, Operand, Function and Value, with no Group or Not. The operator enum has Equal, NotEqual, LessThan, GreaterThanEqual, GreaterThan, LessThanEqual, StartsWith, EndsWith, Contains, IsBlank and IsNotBlank. The Persian display table already keys on those names, apart from IsBlank and IsNotBlank. The filter that owns these operations is being moved to the same vocabulary: Children instead of Operations, Filter instead of Owner, CachedRevitFilters instead of Cache. This class has to follow, or the feature cannot build.

The two logical branches keep their meaning, and only their labels change. The old Group branch is true only when every child matches, so it becomes the And case. The old Not branch is true when any child matches, which is an OR in everything but its name, so it becomes the Or case. IsGroup then checks And and Or. In the native-filter builder, the branch that builds a LogicalAndFilter moves from Group to And, and every other group still gets a LogicalOrFilter. I considered keeping aliases in the enums so this file would not need to change. But the default operation on the filter is already built with And, and the UI tables already use the new operator names. Aliases would only leave two names for one value and make the JSON that the filter serializes ambiguous.

I keep the behaviour as it is. An empty And or Or group evaluates to True. A child that returns Unknown makes an And false and does not count toward an Or. Any operation type that is not And, Or or Condition returns Unknown. That last case now covers Root and the other new types, which is what happened to Root before. The match result type changes name to SelectionFilterMatch, with the same three values. The comments inside MatchElement and next to the blank-operator check still say "Group", "Not", "IsNull" and "NotNull". Their reasoning still holds, but they should be reworded to the new names when convenient.

For native rules, IsBlank and IsNotBlank take the place of IsNull and NotNull in the not-applicable set, so no rule is built for them. Equal and NotEqual still share an equals evaluator, and NotEqual sets the inverted flag. The string negations Contains/NotContains, StartsWith/NotStartsWith and EndsWith/NotEndsWith pair up the same way. The display table that I can see includes StartsWith, EndsWith and Contains, but not NotContains, NotStartsWith or NotEndsWith. I still need to check that those three negated members exist under exactly those names. The comparison operators map to the numeric and string Greater, GreaterOrEqual, Less and LessOrEqual evaluators as before.

The double rule now takes its tolerance from Filter.Epsilon rather than Filter.Tolerance. I should check that the property means the same thing and has the same default value. Integer storage still builds a FilterIntegerRule from a truncating cast, so 2.7 still becomes 2. Anything else that refers to the old operator or operation names is probably also due for the same rename and needs a look, for example the editor UI or any persisted filter data. Saved filters that store enum names could be affected, and that is worth checking too.

Tests should fix the behaviour that is meant to survive the rename. An empty And and an empty Or both return True. An And with one child returning Unknown returns False, and an Or with one True child returns True. IsGroup is true only for And and Or. A native filter built from And is a LogicalAndFilter, and one built from Or is a LogicalOrFilter. IsBlank and IsNotBlank build no rule. NotEqual and each of the negated string operators produce an inverted parameter filter. The double rule uses the filter's epsilon, and an integer parameter compared with 2.7 becomes a rule on 2.